The code that builds the Sitech rate frame is hard to read. The 5-byte frame header sits in a variable named `dummy`. The two int32 target positions are named `rateRL` and `rateAA`, as if they were rates. The write position is tracked in `dummyCounter`. Similar misnaming shows up elsewhere:
- a misspelled "Lastest" in the autofocus result fields
- a derotation value named for arcseconds that actually holds degrees per second
- a rotator rate labelled microns per second
- temperature arrays named `EFAset`

The names should say what the values are, so the protocol and units can be checked by reading. Behaviour and bytes on the wire must not change.

In the non-zero-rate branch, the frame is assembled from a 5-byte constant header and four int32 values. The first is the Theta target position, which is the current `EncCountsMotor` plus 1.0E6, or minus 1.0E8 when the requested rate is negative. Then come the Theta speed magnitude, the Phi target built the same way, and the Phi speed. Four `Dummypart` blocks of padding follow, then `sendMessage`. The comments already describe the fields correctly: target, speed, target, speed. The variable names do not match them. `rateRL` and `rateAA` never hold a rate; they hold an absolute target position whose only job is to set the direction. `dummy` is the protocol header, not filler. `dummyCounter` is the running offset into `bytesToSend`. Someone reading this could reasonably think the rate is sent twice and that the header is throwaway.

The fix I want is a pure rename. `dummy` becomes `header`, `rateRL` becomes `targetTheta`, `rateAA` becomes `targetPhi`, and `dummyCounter` becomes `offset`. This keeps the existing copy-and-advance sequence intact, so the byte order stays visibly the same.

I could restructure the assembly instead, for example with a stream or a helper that appends blocks, or by collapsing the four `Dummypart` arrays into one zeroed tail. That would be cleaner, but it mixes a layout change into what should be a zero-risk naming pass. It would also make it harder to confirm the frame is unchanged. I am also leaving the numeric offsets (+1.0E6 and −1.0E8) and the header bytes untouched. Whether the asymmetric offsets are right is a separate question worth its own look, not something to alter while renaming. `SpeedTheta`, `SpeedPhi` and the `Dummypart` names stay as they are, since they are already accurate enough.

The same pass fixes misnaming in other places.
- **Autofocus:** the `LastestResult_*` members are misspelled. Renaming them to `LatestResult_*` means the declarations on the status object have to change too. Every reader and writer also has to change, including the UI label and the autofocus step machine. I still need to search the project for any remaining uses, in case one is missed.
- **Derotation:** the local `arcsecPerSec` is assigned `teleFieldRate.Degs` or a deg/sec formula, has a degree correction added, and is multiplied by 3600 for the arcsec status field. So `degreesPerSec` is the honest name. `Request.Rotator.Rate` receives the same value as before.
- **Rotator rate:** `RateMeasuredMicronPerSec` is computed from `PositionDegree` and becomes `RateMeasuredDegreePerSec`. Its declaration and any display code probably need updating as well.
- **Temperature:** the `EFAset` and `EFAsetTime` arrays mix EFA and DeltaT heater channels, so `sensorCelsius` and `sensorTime` fit better.

For edge cases, a local rename cannot change behaviour as long as it compiles. Renaming public status members is different. Any code that reads them by name through reflection, serialization or saved settings would break silently. That needs checking before I rename them.

For tests, the frame builder should produce the same byte array before and after for a given set of encoder counts and requested rates. That means positive, negative and mixed-sign Theta and Phi rates. The test should check that the array length matches the 37 bytes the comment describes, and that each int32 sits at its expected offset after the 5-byte header. For the derotation path, a fixed field rate should still yield the same `Rate` argument and the same arcsec status value.